When a read on a kept Modbus TCP connection times out and the device answers late, that late answer is taken as the reply to the next request on the same connection. The next read then returns the values of the register asked for earlier, not the one it asked for. This gives wrong readings with no error. What is wanted: after a timeout on a kept connection, the next read gets its own answer. A test should show that a device that answers the first request only after the communication timeout does not corrupt the second read.

The keep-connection read path sends the request on the stored TcpClient for the address and then calls ReadResponse on its stream. When ReadResponse gives back a timeout, the result goes straight to the caller and the TcpClient stays in tcpClientsForKeepingConnection as it was. The read that timed out is probably still pending on the stream. When the device finally answers, those bytes either finish that stale read or sit in the buffer. In both cases the next request on this connection picks up a response meant for the earlier one, and because it looks like a valid read it passes without error.

I could drain or discard bytes before each request. But with a read still pending that would race, and it is unclear it would catch an answer that arrives after the drain. Checking the transaction id against the request is another option, but it would need a loop that skips stale frames, and the pending read would still hold the stream. The simpler fix is to close the TcpClient when a timeout happens, put a fresh one under the same address in tcpClientsForKeepingConnection, and connect it through the same WaitAsync and ConnectAsync path with modbusPortNumber and the cancellation token. Closing ends the pending read, so the late answer lands on a dead socket. If the reconnect fails I swallow the exception and still return the original timeout, because the caller asked about the read, not the reconnect. A later request on a client that never connected should then fail in the normal way.

In the test file, ResponseInTwoSegmentsIsReadWhole builds its own loopback listener with a fixed two-segment answer. I pull that setup out into a StartDevice helper. It takes a delegate that answers each 12-byte request on the stream and returns the listener and address. The existing test keeps its behaviour by passing the split-write answer.

The new test's device counts requests with Interlocked.Increment. It waits 11 seconds before answering the first request, past the communication timeout of 10 seconds, and answers every request at once after that. Each reply echoes the transaction id and unit id, and uses the requested start address bytes, request[8] and request[9], as the single register value. That makes the value show which request the device is answering. The test connects, reads register 10 and expects IsTimeout, then reads register 20 and expects exactly 20. If the stale answer leaked through, the second read would return 10. Counting connections is not enough to tell the first request from later ones, because the reconnect opens a new connection and each connection gets its own read loop. That is why the count is kept per request across all connections.

The test takes more than 10 seconds, which is acceptable for what it pins down. Disconnect at the end and listener.Stop in finally still need to clean up the replaced client properly. I should check that Disconnect closes whatever TcpClient is stored at that point for the address.